In the BacLink antibiotic import routine, the local variable that holds the potency part of a drug code is named abxTransPot. The name is cryptic and does not match related names such as defAbxPotency and DrugCalnevioPotency. Rename it so the code reads clearly and a maintainer can see at a glance what the value is. Behaviour must stay exactly the same.

The method declares abxTransPot as an empty string. When a defined antibiotic row is found, it takes the code from AbxCodeColumnHeader and keeps the first three characters as defDrugCode. It then sets abxTransPot to Strings.Mid(drugCode, 4), which is the rest of the code from the fourth character on, meaning the potency. The variable is used in two more places. In one branch it is joined to defDrugCode to build defAbxPotency, and it is stored in accum_drug.DrugCalnevioPotency when the drug is saved as an antibiotic. "TransPot" is unclear and does not match the "Potency" naming nearby, so I'll call it abxPotency. I'm not choosing a name like defAbxPotency because that already exists and holds the combined code plus potency. A new name beginning with "def" would blur that line.

The variable is local, so only its declaration, the assignment, and the two reads need to change. The initial empty string and the fallback path where no row is found should stay as they are. Before renaming, I'll check that no other local in the method is already called abxPotency. No new test is needed for behaviour, since none changes. Existing import tests should still show DrugCalnevioPotency and defAbxPotency coming out the same for a drug code longer than three characters.